The C# scripts still depend on the Boo.Lang.Runtime helper library for simple things like unboxing stored points values and joining strings. We want the scripts to build and behave the same without that dependency, using plain C# so the project no longer needs to ship Boo.

In GUI_fin_functions_script the only thing pulling in Boo.Lang.Runtime is the totals loop. It reads each entry of scene_manager_script.playersPts through RuntimeServices.UnboxInt32, adds it to truck.totalPoints, and writes the new total back. Other scripts lean on the same library for string concatenation, and some code uses UnityScript.Lang.Extensions.get_length where a plain .Length does the job. I'll drop the using directive and replace the call with a direct (int) cast. The UnityScript.Lang using stays, since playersPts is probably a UnityScript Array.

The catch is that a cast is stricter than UnboxInt32. UnboxInt32 may convert other boxed numeric types, but (int) on an object only accepts a boxed Int32. The write-back stores truck.totalPoints, which I expect is an int, but I still need to check every place that fills playersPts to make sure nothing puts a float or long there. Once this file and the others are converted, the whole project should compile with the Boo assembly removed. A test should check that each truck's totalPoints grows by exactly its playersPts value and that the array ends up holding the new totals.